When an Amazon XML feed is built for "Auto & Motorrad: Zubehör", the oversized-accessories category, or the Camera & Photo subcategories (camcorder, bag/case, telescope, microscope), the values collected from the dropdowns are unreliable. The value is read from a different combo box than the one being handled, so the feed can carry the wrong safety rating, dimension or feature. If that box has nothing selected, building the feed fails outright. Each of these categories should take its value from the dropdown actually being processed, and a dropdown left empty should add nothing instead of crashing.

In the block of category branches that adds enum values to `list`, every branch I'm looking at reads `cb.SelectedItem`. The branches cover SafetyRating, LengthDimension, CamcorderFeatures, BagCaseFeatures, TelescopeTelescopeType and MicroscopeFeatures. Each one calls `ToString()` on that item and passes it to `Enum.Parse`. Several branches are chosen by `cName`, which probably names the combo box being handled in this iteration, and that box is `cb2`. So the branch picks one control and then pulls its value from another. The result is a value from the wrong dropdown. Or, when `cb` has no selection, a NullReferenceException on `SelectedItem.ToString()` that stops the whole feed build.

The fix is to read `cb2.SelectedItem` in each of these six branches and to add to `list` only when it is not null. I'd rather not keep `cb` and just guard it with a null check. That would hide the crash but still put the wrong control's value into the feed. Wrapping the whole block in a try/catch is also a bad fit, because it would swallow parse errors from other branches too. A per-branch guard is explicit and matches how each branch already handles one control.

Edge cases: an unselected dropdown now adds nothing, so the consumer of `list` must cope with a missing entry for that category. I should check how the list is used afterwards to confirm a shorter list is acceptable. `Enum.Parse` still expects the item text to match an enum member name exactly. The items are probably filled from the enum names, but that still needs a look. The branches earlier in this loop, above the Auto & Motorrad section, should also be checked for the same `cb`/`cb2` mix-up so the whole loop behaves the same way.

A test should pin down three things for each affected category. First, with a value picked in the `cb2` dropdown, `list` gets exactly that enum value. Second, with a different value in the other combo box, the result does not change. Third, with no selection, no exception is thrown and nothing is added for that category. The two name-based Camera & Photo branches, camcorder and bag/case, also need `AmazonSubCategory` set correctly in the test, since they depend on it as well as on `cName`.